The to-bit conversion element no longer fits the updated function-block enum naming or the updated input description options, and it fails to build. Its single input should still take any type and get its actual type from the connected line at build time.

Right now ElementToBit passes FB.ToBit to the base constructor. Its CreateDirector builds one unnamed input of VariableType.Any with isFixed: true and a BOOL result. The enum member now follows the upper-case naming used by EXTRACT and PUTBIT, and the input option is now called isFloating. So both references have to follow. I switch the block type to FB.TO_BIT. For the input I use isFloating: true. The intent matches the comment: the type is not fixed up front and is settled by the connected line. The comment's "marked fixed" wording still needs a look so it does not contradict the flag.

I keep the named argument instead of going positional as ElementAriphmetic does. That avoids depending on parameter order I have not checked. Anything else that refers to the old enum name probably needs the same rename, including serialized snapshots and the Methods.Blocks table. A test should pin down that the element reports FB.TO_BIT and that its input takes the type of any connected line while the output stays BOOL.